While the alien cave eye charges its beam, the charge effect never builds. Its charging light stays dark and its particles stay at one fixed rate. The charge should visibly ramp up toward the shot so players can see the attack coming.

In the charging branch, where estimated server time is still below FireTimeMs, progress is computed as 1 minus Clamp01 of the remaining milliseconds divided by TotalChargeTimeMs. That field is private and is never given a value, so it stays 0. The remaining time is positive in this branch, so the division gives positive infinity. Clamp01 turns that into 1, and progress sits at 0 for the whole charge. As a result ChargingLight.intensity is always zero and ChargingPS1_Emm.rateOverTimeMultiplier stays pinned at 16 instead of tapering. The old comment treats this as harmless, but it is the bug, so I'll drop it.

One option is to record the remaining time when the firing process starts. The smaller fix is to give TotalChargeTimeMs a real duration of 3000 ms. I still need to check that this matches how far ahead FireTimeMs is actually set. If the charge window is shorter, progress starts above 0. If it is longer, progress is clamped at 0 until the last 3000 ms. The bridge test should confirm that the charging particles emit during the charge, and it should allow enough frames for the full charge before the eye fires and damages the ship.